The chart properties form's constructor and its save routine are harder to read than they need to be. The constructor declares an integer it never really uses and assigns every default line width through it. It also routes stored colours and widths through throwaway temporaries. The save routine has a local string whose name differs only in letter case from the FontStyle variable next to it, so the two are easy to confuse. I want this code tidied so it reads plainly, while loading, defaults and saving of chart settings behave exactly as they do now.

Today the ChartProp constructor reads user settings and fills the form's controls. For colours it converts each stored signed decimal string with Convert.ToInt32 and Color.FromArgb. The background colour alone goes through a local, mycolor, before reaching BTBackground.BackColor. For the twelve width up-down controls it reuses one Decimal local, K: each value is converted to int, cast to Decimal, stored in K, and then assigned. In the branch with no stored settings, every width is set with the chained form "Value = i = 1". The integer i is declared at the top of the constructor only so that this chain compiles, and nothing ever reads it.

None of this is wrong, but it is noise. The chained assignment makes a reader wonder whether i matters later, and it doesn't. K hides the fact that each control gets its own setting, and mycolor makes one colour look different from its eleven siblings. I plan to assign the converted values straight to the controls and set the defaults with a plain 1. Then i, K and mycolor all go away. Since int converts implicitly to Decimal, NumericUpDown.Value accepts the Convert.ToInt32 result without the explicit cast, and the conversion is the same as before.

The save routine has a FontStyle variable, TempStyle, and a string, TempSTyle, that differ only in the case of one letter. That is the most likely place for a future slip, because assigning or comparing the wrong one may still compile or quietly change meaning. I will rename the string to szStyle, updating its declaration, each case of the switch, the null check, the ToString fallback, and the final set_UserSetting("FontStyle", ...) call together. I considered renaming the FontStyle variable instead, but it is used more widely in that method, so renaming the string touches less code.

I want to be clear that behaviour stays as it is, including the awkward parts. The existing comment says the up-down controls allow only 1 to 5, that assigning a value outside that range throws, and that Convert.ToInt32 throws on a string such as "2.0". All of that still happens, because the conversion and the assignment are unchanged. Changing how bad stored data is handled is a separate decision and does not belong in a tidy-up. The same goes for the switch: combined styles such as Italic | Bold set nothing, so the string stays null and falls back to TempStyle.ToString(). That path is untouched apart from the variable name.

Nothing outside these two methods has to change. The setting keys, the order of assignments, and the values written back to formSettings are all the same. It is still worth a quick search of the rest of the class for any other use of i, K or TempSTyle before removing them. If one turns up, the compiler will flag it anyway.

A test should pin down that the refactor is behaviour-neutral. With stored settings, opening the form should give each width control the value of its own key, such as PressureWidth1 through UnknownWidth1, and the background button should get the colour from BackGround, for example "-65536" giving opaque red. With no settings, every width control should read 1. On save, each single style should write its name ("Regular", "Bold" and so on), and a combined style should write whatever FontStyle.ToString produces for it.